Hostage spawning sometimes stalls. When no free cell can be found partway through a wave, the cells already reserved stay flagged as about to spawn and never get a hostage. Those cells become unusable. The wave should still spawn on whatever cells it managed to reserve, and every reserved cell should end up either occupied or released.

The loop fills `cells` by calling `FindSpawnCell` up to `SpawnThreshHold - hostageUnitsCount` times. On a null result the code returns from the method. Cells already reserved keep `IsAboutToSpawn` set with nothing spawned on them, so later searches probably skip them for good. Clearing the flags on every reserved cell before returning would avoid the leak, but it also throws away a partial wave that could spawn fine. So I break out of the loop instead, log the warning, and let the spawning code below handle the cells gathered so far.

There is a second leak in that spawning code. One path reduces dark energy by 5 and then `continue`s without spawning, which leaves that cell marked as well. On that path I also reset `IsAboutToSpawn` and `IsUnitSpawn` on `cells[hostage_index]`. A test should pin down two things: a wave where only some cells are found still spawns on those cells, and after the skip path no cell is left with either flag set.